The check that decides whether a loop uses the plain "RunState.LoopIndex = 0" and "RunState.LoopIndex += 1" form compares tokens against bare integers cast to TokenCode (40, 27, 28). Nobody can tell what those numbers mean, and the check silently breaks if the enum values ever change. It should name the dot, assignment and plus-assignment tokens instead, with no change in behaviour.

Right now the simple-loop test checks that the init and increment expressions each have five tokens: the identifier RunState, token code 40, the identifier LoopIndex, then token code 27 for the init or 28 for the increment, and finally a number constant equal to 0 or 1. The casts hide what is being matched. From the expression text, 40 is probably the dot, 27 the plain assignment and 28 the plus-assignment. I'll use TokenCode.TokenDot, TokenCode.TokenCode_Assignment and TokenCode.TokenCode_PlusAssignment. Before relying on them, I still need to confirm that those members really have the values 40, 27 and 28. Otherwise the check would quietly start rejecting or accepting different loops.

I'm keeping the token-by-token check as it is and only swapping the literals, rather than reparsing the expression text, so the matching stays identical. The same cleanup is going on elsewhere with CommandKinds, TypeConflictHandlerTypes and WriteFileFormat casts. A test should cover both results: "RunState.LoopIndex = 0" with "RunState.LoopIndex += 1" is recognized, and a variant such as "-=", or a different start value, is not.